When a note runs past 350 characters and the user presses Save, the whole note is wiped and an empty note is saved, so the user loses everything they typed. Saving should keep the first 350 characters instead, and a test should cover it.

In NoteView's save handler, the current code checks whether _ContentText.text is longer than 350 and, if so, clears it. It then saves to PlayerPrefs under NotePersistKey, with the grey "<color=#727272FF>|</color>" cursor markup stripped out. That order is a problem. The length check runs on the text with the markup still in it, so the markup counts against the limit. And the overflow case throws the note away completely.

The fix is to strip the markup first and keep the clean string. If it is over 350, I cut it to its first 350 characters, show that cut text back in _ContentText, and save the same string. Measuring after stripping means only real note characters count. The edge case to keep in mind is a note exactly 350 long, which must stay untouched because the check is strictly greater than.

For the test, I open the note view and click the keypad's H key 360 times, then press SaveBtn. The saved pref should be exactly 350 'h' characters. The expected value is lowercase, which probably reflects how the keypad enters letters.